The test that stops a device scan partway does not really check anything. It can tap Stop before any controller has been found and still pass, because an empty device list matches empty saved settings. The test should prove that stopping keeps the controller already discovered and saves it.

Right now the test taps Scan, waits for the "Stop" label, then taps Stop right away. It waits until StartStopButton reads "Scan" and IsRefreshing is false, checks that ScanProgress is 0, and compares vm.Devices addresses with the ones in ValbetraSettings.GetListOfDevices(). If Stop lands before discovery returns anything, both lists are empty and the assertion passes without testing anything. Whether that happens depends on timing, so the test can pass for the wrong reason.

I'll make the test wait with phone.Until until vm.Devices.Count is above zero before tapping Stop. That way the stop happens after the controller is found but before the scan would finish by itself. Then I'll assert that the saved list is exactly the single address "127.0.0.37", and that the view model's devices match it. Checking against a fixed address is what rules out the empty-equals-empty case. Another file turns off test parallelization at assembly level, which probably keeps the simulated controllers in different tests from interfering with each other.